Gyms that sign up through the public registration endpoint do not fit the new super admin platform. The gym row is never marked as self-registered, so the admin gym list cannot tell it apart from admin-provisioned gyms. The owner gets the old owner role, not the cloud gym-owner role that the rest of the platform now uses. The subscription's legacy status string is also a hand-typed literal. Self-registration should produce a gym, owner and subscription that match what the super admin side expects.

The public register action builds a Gym without setting RegistrationSource, even though GymDto now reports it to the super admin. It creates the owner with Role = UserRoles.OwnerUser, makes sure a role named OwnerUser exists with normalized name "OWNERUSER", and adds the user to that role. The super admin tests expect a provisioned owner to be able to sign in and to get Forbidden on the admin dashboard, so the self-registered owner needs to be in the same cloud role as owners made through provisioning. I'll set RegistrationSource = "self" on the gym and switch all three places to CloudRoles.GymOwner, with normalized name "GYMOWNER". Creating the role when it is missing stays in place so a fresh database still works. For Subscription.Status I'll use SubscriptionStatus.PendingPayment rather than the literal "PendingPayment", so it lines up with the SubscriptionStatus field next to it. That only works if that member converts to the string Status expects, which I still need to check.

Existing rows and tokens that still carry OwnerUser probably need a migration or a check in the authorization policies. That needs a look, along with anywhere else UserRoles.OwnerUser is still referenced. A test should register a gym publicly and assert three things: registrationSource comes back as "self", the owner is in the GymOwner role, and the subscription is pending payment and inactive.